In the EPGU data-access classes, local variable names are misleading or cryptic. In the car checkup statement view DAO, the string holding the list of mapped inspectorate codes is called `inspectors`, which suggests people rather than inspectorate codes. Sibling DAOs use other names for the same thing, and some use unclear abbreviations. I want names that say what each value holds and match across these DAOs, so the filtering logic can be read and compared at a glance. The queries these methods run and the results they return must stay exactly as they are.

In both `GetAll` and `Get(currentDateEditFrom, currentDateEditTo, missedDays)`, the code loads the `EPGUInspectorateMapping` rows whose `Inspectorate_Id` matches `Current.Inspectorate_Id`. It then builds a string from their `InspectorateCode` values. Each code after the first is preceded by "OR Inspectorate=", and each code gets a trailing space. If there are no mappings, the string falls back to `Current.InspectorateCode`. That string is spliced into the `NotFromPortal<>1` branch of the WHERE clause. The local holding it is called `inspectors`, but it never holds inspectors. It holds a fragment of inspectorate codes. The loop variable is already `inspectorate` and the collection is `inspectorates`, so the name clashes with everything around it.

The cause is naming drift, not a logic fault. The same block appears in the education license view DAO, where the collection is `inspectors`, the loop variable is `insp` and the string is `selectedInspectorCodes`. Each copy names the same idea differently, so a reader cannot easily tell the copies are the same. I'll call the string `inspectorateCodes` everywhere. It names what the string carries and fits the existing `inspectorates` and `inspectorate` in this file.

I could also pull the repeated loop into a shared helper, since it appears twice here and twice in the sibling DAO. I'm not doing that now. A helper would change structure across several classes and would need its own review of how the fragment is built. The task is readability with no change in behavior. A rename keeps every concatenated piece of the query in the same order, and the result is easy to verify by eye. Consolidation can follow once the names agree and the copies are obviously the same.

There are a few edge cases to keep intact. The fallback when no mapping exists has to keep assigning `Current.InspectorateCode`. The separator must still go in only when the string is non-empty. The trailing space after each code must stay, because the SQL relies on it before the next "OR". The `Current.InspectorateCode == 0` ternary still leaves out the whole inspectorate clause. Since only the identifier changes, every occurrence of the old name in each method must be replaced, including the ones inside the long `ExecuteQuery` calls. If one is missed, the build fails, which at least makes the miss obvious.

The same pass covers the other EPGU DAOs. The education license DAO moves to `inspectorates`, `inspectorate` and `inspectorateCodes`. The status type DAO renames `fstType`, `lstType` and `lt` to `firstType`, `lastType` and `statusTypes`. The account statement DAO renames `query1` to `statementsQuery` and `eingVal` to `filter`, whose meaning is otherwise unclear. Other files with the same pattern probably need a look as well.

A test should show that the SQL each method produces is the same before and after. For `GetAll` and `Get`, that means three cases: no mappings (fallback to the current code), one mapping, and several mappings, which exercises the "OR Inspectorate=" joins. For `Get`, the null date bounds and a `missedDays` value of zero need checking too. Capturing the query text passed to `ExecuteQuery` on a stubbed unit of work and comparing it string for string would pin this down.